On a machine whose culture writes the month first, such as en-US, the load-profile parser puts a record's day and month in the wrong places, or may fail on days above 12. Dates must come out right whatever culture the program runs under.

The test class documents that dates are parsed with the current culture, and the existing tests only run under tr-TR. That culture puts the day first, like the record, so the bug never shows there. Under en-US, the same text would be read month-first. The fix belongs in the parser. It should read the record's date with its fixed day-first layout, probably with an explicit format or culture, rather than whatever the thread culture is. The output can still be written in the current culture, since that is what users see.

For the tests, I'll generalise the Turkish wrapper into a helper that takes a culture name, and keep Turkish as a thin call to it. I'll also drop the parenthetical from the class comment, because it will no longer be true. The new check runs ParseVeri on Record1 under en-US and expects field 1 to be "5/14/2024 10:30:00 AM". A 14th is a good case because no month is 14, so swapping day and month cannot go unnoticed.